The database report tests no longer find the report preview. Reports now open in the application's own preview window instead of the standard print preview dialog. As a result, the test never reads the printed field values and never closes the window. The test should capture the values from the new preview and close it, plus any message box over it, so report tests run unattended again.

Right now the timer callback scans Application.OpenForms for a PrintPreviewDialog. It reads the private "pages" field from preview.Document and collects each item's Text by control Name. Then it closes the preview and Mono's "no printer" MessageBoxForm. Reports are now shown in a form whose type name is ReportPreviewForm, so the `is PrintPreviewDialog` check never matches. Values stay null and the window stays open. I match on the type name rather than the type itself, probably because the test project doesn't reference that form type directly. Name matching is already how MessageBoxForm is handled. The new form has no public Document property, so I first take its private "document" field by reflection, then get "pages" from that object as before. The Items/Text walk does not change.

The close condition needs the same switch, so the preview and any message box over it are still dismissed. The comment no longer ties the message box to Mono. A test should check that the captured dictionary holds the expected control names and texts, and that no preview window is left open afterwards.